In `collectObjects.OnControllerColliderHit`, the local that holds the hit object's tag is named `text`. That reads like arbitrary string content and hides what is being compared and printed. Please give it a name that says it is the tag, with no change in behaviour.

Right now `OnControllerColliderHit` reads `hit.collider.gameObject.tag` into a local called `text`. It compares that local to "pick_me" through `RuntimeServices.EqualityOperator`. On a match it prints "Collision with object " plus the local, destroys the hit object, increments `score` and prints the score. Nothing is broken. The only issue is that `text` hides the meaning, so a reader has to look back to the assignment to see that the comparison is a tag check.

I'm renaming the local to `tag` and updating its three uses: the assignment, the equality check and the print. I'm choosing a rename over replacing the local with direct `hit.collider.gameObject.tag` reads, because that would repeat the property access.

One edge case: inside a MonoBehaviour, a local named `tag` shadows the inherited `Component.tag` property for the rest of the method. Nothing below it refers to this component's own tag, so behaviour is the same. The value is still only compared and printed, never written back.

No test should change. Anything covering collection should still see a "pick_me" object destroyed, `score` go up by one and the same log text.